When a user maps a new location of interest in the data management tools and the pasted GeoJSON is malformed, the save path throws an unhandled exception. The user should instead see a clear error message and the form should stay usable, so they can fix the input.

Right now the code builds the LocationOfInterestDto and calls JsonConvert.DeserializeObject on _mappingLocation inline, as part of the object initializer. Invalid GeoJSON text makes Newtonsoft throw, and nothing catches it there. The exception probably surfaces as a Blazor error instead of useful feedback. The method already uses early returns for validation, presumably with Snackbar messages, so parse failures should follow that pattern.

I'll parse into a nullable local before building the DTO. On failure I catch the exception, show a Snackbar error with Severity.Error that includes the exception message, and return. The DTO then takes the parsed value. Parsing inside the initializer would make the try cover too much. A valid JSON literal "null" can still yield null, and the DTO accepts that just as it did before. A test should check that malformed input produces the error notice and no DTO is created.